The school integration tests cover login and localization, but three account-service behaviours are not covered at all. First, a student with the "exploration" role claim should switch exploration mode on, and objects marked to hide under that mode should disappear. Second, objects marked to hide under teacher mode should hide and reappear as teacher mode is toggled. Third, logging in should report the user type and the selected profile to analytics. Without tests, regressions in any of these would go unnoticed, so each behaviour needs an end-to-end check in the existing suite.

The suite already has the pieces I need: a DI `container`, a fake `server.Backend` whose users carry claims, `LoginAsStudent()`, `SyncFrames.Run` for driving coroutines, `Player.Frame()`, and a `Serialized` helper that sets private serialized fields. Mode components such as `ExplorationModeComponent` and `TeacherModeComponent` are scene objects, and the scene context injects them before Awake. A plain `AddComponent` would run Awake before injection, so I need a small helper, `ModeObject<T>`. It creates the GameObject inactive, adds the component, sets the named disable flag through `Serialized`, injects it, and then activates it. That matches the real order better than injecting afterwards.

For exploration, I add a backend claim with name "exploration" and type "role" to user "s1", log in, and run `IExplorationClaimController.Refresh()` to completion. Only then do I create the locked object and advance one frame. That pins down two things: a component created after the mode is already enabled must still hide itself, and `ExplorationMode.Enabled` must be true. The flag names "shouldDisableWithExplorationMode" and "shouldDisableWithTeacherMode" have to match the serialized fields exactly, and that still needs a check against the components.

For teacher mode, I check that the object is visible before anything is toggled. Then I flip `TeacherMode.Active` on and off without advancing frames, which asserts that the component reacts synchronously to the change.

For analytics, the simplest observable is the log output, so I subscribe to `Application.logMessageReceived` around the login and unsubscribe straight after, so other tests' logs don't leak in. I assert the exact line "User property: user_type = Student". I also assert that some line starts with "Analytics Event: Select Profile" and mentions the profile name "Ada", which is probably the student's profile in the fixture. The exact formatting of the rest of that line is left loose on purpose.